The community window (party list, friends, blocked list) borrows numbers from constants that belong to unrelated features: the title and toggle font size, the layout width, the toggle width, the label height, the highlight tint and the hide threshold all come from names meant for jobs menus, rankings, pet portraits, chairs, talk cameras and the HUD grid. Meanwhile its own real limits, such as party size, page height and drag distance, are bare numbers. Retuning any of those other features would quietly shift or break this window. I want it to look and behave exactly as now, but depend only on values that actually describe it.

Right now the community setup and layout code in this file reads like it is parameterised, but the names are wrong for the job. The blocked toggle and the section titles take their font size from MenuJobs. LayoutCommunity takes its width from RankH and the toggle width from PetPortraitHeight. The grey title colour is built from TalkCamSide. The row label height is HudGrid. The hover highlight mixes MhFaceZoom, TalkObjectFit and Godot.Colors.White.A. The filter that hides small controls below the page uses ChairReach as its height limit. These values probably line up by accident with what the window needs (a 13 px font, a 720 wide area, a 250 wide toggle, 0.9 grey, 16 high labels, a 1.35/1.1 tint, a 60 px cutoff). But nothing links them to the community window, so retuning the jobs menu or the chair reach would move this window without anyone noticing.

The opposite problem shows up where the window does have real rules. The party list loop goes from 1 to a literal 5. The page bottom is top plus a literal 420. The party page sits at a literal x of 18. A mouse press counts as a drag after a literal 4 pixels. These numbers do describe the window, and they should get names so the other places that depend on them stay in sync. The sync problem is real for party size: elsewhere in PlayMode the community party list fill loop also hardcodes 5, and that needs to read the same PartyMax. The party info panel's 4 member rows are a different count, and I'd give them their own name, PartySlots, rather than fold them into PartyMax.

So I am splitting the values into two groups. Borrowed constants that only match by value go back to literals at the point of use: the 13 font size, 720f width, 250f toggle width, the 0.9 grey, 16f label height, the highlight colour with alpha 1, and 60f for the hide threshold. Numbers that express a rule of the window get their own names: PartyMax, CommunityPageHeight, PartyPageLeft, DragPixels. I thought about inventing a dedicated constant for every literal, but a title font size or a highlight tint is used once. A name there adds nothing and invites the same cross-feature reuse again. CommunityPageWidth already exists and stays as the friend page x.

The same borrowing happens in the tooltip code and the party info code in other PlayMode files (MenuJobs for font size, PetPortraitHeight for the tooltip minimum width, HitStopScale/TalkCamSide for the panel fill, McIdleControls for the rule grey, MwKeyRowShift for the party text inset). The water code passes bare physics layer numbers and a bare 100 swim depth. Those get the same treatment so that no borrowed name is left used in a place it doesn't belong.

The main risk is changing a value by mistake. Each literal I write must equal what the borrowed constant evaluates to today, and each new constant must equal the literal it replaces: 5, 420, 18, 4. I need to check the current values of MenuJobs, RankH, PetPortraitHeight, TalkCamSide, HudGrid, MhFaceZoom, TalkObjectFit and ChairReach before I trust my numbers. The highlight colour now uses a plain 1f alpha instead of White's alpha, which is the same value. After this, some of those old constants may have no users left. I should check whether they can go.

To test this, I'd open the community window with a full party and with an empty one. The 5 party lines should fill or hide as before. Titles, the blocked toggle position at bottom minus 6, and the ignore page should sit exactly where they do now. Hovering a line should give the same tint. A small mouse move under the drag threshold should still count as a click, not a drag. A pixel comparison of the window before and after would pin down that nothing moved.